Computing a reminder's status fails with an exception when the reminder's `time` value has no matching "RemindTime" dictionary entry. Such reminders should still get a status ("未开始", "进行中" or "已结束") so listing them does not break.

Right now the status code fetches the dictionary item with `item_dal.GetModelByCodeValue("RemindTime", model.time)`. It then builds `bs` from `begindate` plus `dci.name`. For cyclic reminders it builds `end` from `enddate` plus `dci.name` in the same way. When the code value was deleted, never set, or holds something unexpected, `dci` comes back null. Reading `dci.name` then throws a NullReferenceException, and the status is never set.

I'll guard both reads of `dci.name` and put in an empty string when `dci` is null. The parsed string then holds only the date and a trailing space. `DateTime.Parse` probably reads that as midnight of that day, so the reminder is compared against the start of its begin or end date. That seems fair for a missing time, and nothing else in the status logic needs to change. I could skip the status entirely instead, but then the reminder shows no state, which helps no one. A test should cover a reminder with an unknown `time`, both cyclic and not. It should check that no exception is thrown and that the status follows the midnight boundary.